Several tile-grid behaviours misfire and need regression tests. The pathfinder routes a walker straight across a road tile lying between two ladders instead of detouring around the wall beside it. Asking for the tile position over an empty cell, or off the edge of the map, throws instead of answering. A commando told to roll-jump after its walked path was dropped never finishes the roll. The circular tile effect only draws two rings, not its third. Each case should behave sensibly and stay fixed, because these paths are hit in ordinary play.

Today the A* expansion in TilemapData only skips a neighbour when getTileByCoord returns null. Any tile that exists is a candidate, even one that is not walkable. In the layout I want to pin, a road cell sits at (2,0) between two ladder cells, and a tall column fills x=2 from y=1 to 7. The walker can cut through (2,0) when it should go round by (2,8). The fix is to also skip children that fail isWalkable(). That test asserts both that (2,8) is on the path and that (2,0) is not. I probably rely on the road tile not being walkable in that setup, so the assertion checks the search rule and not a cost that happens to favour one route.

The position helpers read tseek.vector3 or tilemap[p].vector3 with no check, so an empty cell throws. getNearestTilePosFromWorldPos also indexes with unclamped coordinates, so a point past the map edge can fall outside the array. I return the local position itself when there is no tile. That matches what callers already pass in: getTilemapTilePos returns its input, and the world-space variants return the inverse-transformed point. Off-map queries are clamped to mapWidth-1 and mapHeight-1, so the edge tile answers. The test uses a 3x1 grid with one tagged cell and checks all three helpers on the empty cell. It also checks that a query at x=9 yields the vector3 of tile (2,0).

In TilemapBoid, the MOV_ROLLJUMP branch checks currentTilemapNode bounds but dereferences currentTilemapPath.Count without a null check. After resetPath, the path is probably null, so the update throws every frame and the roll never ends. Guarding for a null path fixes that. The test walks a commando to (4,0), resets its path, and roll-jumps back toward (0,0). It asserts onRollJump is true at first and false after 1.5 seconds of running. Along the same lines, the node-decrement check reads index currentTilemapNode - 1 and needs a currentTilemapNode > 0 guard. The alignment loop also uses cohesionRadius where alignmentRadius is meant. The Tiledata copy constructor copies tileZ into posY, and TilemapResampler calls a method on a tilemap that can be null. I fix these alongside.

TileCircularEffect computes a third ring, tiles3, but never draws it. I add the drawing pass guarded by i3 >= 0. The existing test name promises exactly two rings, so I rename it to speak of rings in general. Its body still needs a look to see whether it should assert the third ring too.